The address display type enumeration still sits loose at the top level of the `ima` namespace. The other system enumerations are being gathered into one shared holder so they are easier to find and less likely to clash by name, and this one is moving there too. The address dialog must keep working once it has moved. The public display type setting has to keep its meaning for callers. A new address row must still get exactly the same bank type flag for each display type as it gets today.

Right now `dlgAddress` declares its public `displayType` field as a bare `seAddressDisplayType`. In the insert routine it compares that field against seven members to fill the bank type flags. `adt_invoice`, `adt_payer`, `adt_mail`, `adt_site`, `adt_branch`, `adt_company` and `adt_delivery` map to the invoice, payer, post, delivery, branch, company and alternate parameters. Those names only resolve because the enum lives directly in `ima`. Once it is nested inside `SysEnums`, every one of these references stops compiling.

Another file already shows one way to fix this. It adds `using static ima.SysEnums;` and leaves the names bare. Here I'd rather write `SysEnums.seAddressDisplayType` out in full. The class is already inside namespace `ima`, so the qualified name resolves without any new using directive. It also makes the field's public type clear to anyone reading the dialog. The mapping is unchanged, and that includes the uneven pairs: `adt_site` still feeds `conBankTypeDelivery` and `adt_delivery` still feeds `conBankTypeAlternate`. A display type outside the seven still inserts a row with every flag false, as the comment says. The `isMain` rule is also untouched.

The field's type changes in name only, but every caller that sets `displayType` before `Setup` probably still uses the bare name. Each of those needs a look and either a qualifier or a static using. A test should build the whole solution. For each of the seven values it should then check that the insert sets exactly its one matching flag, and that an out-of-range value sets none.